The enum helpers that list all values or names of an enum stop too early. Their probe ends after three undefined integers in total, so an enum with a gap (for example 0, 1, 2, 5) silently loses members. They should stop only after three misses in a row.

Both scanners in this file probe integers upward from -1 and call Enum.IsDefined on each. On a hit the value goes into iList, or its name from Enum.GetName does. On a miss iCount is bumped, and it is never reset. So the loop ends after three undefined values overall. The doc comment even records this: with members 0,1,2,5, the misses at -1, 3 and 4 end the scan, and 5 is dropped. The fix is to set iCount back to 0 on every hit in both the value and the name scanner, so the limit counts only misses in a row. The other helper set seems to use the same pattern and gets the same reset. I keep the probe instead of switching to Enum.GetValues so the ascending order still holds, since getMinEnumValue and getMaxEnumValue rely on it.

Edge cases: an enum whose first defined value is at 2 or higher, measured from -1, still gets nothing. A gap of three or more undefined values still stops the scan. Non-int underlying types still throw. The doc comment needs to say "three in a row". Tests should check that 0,1,2,5 gives [0,1,2,5] and the matching names, and that a gap of three does stop the scan.